The login page, like the other pages in the app, hard-codes its user-facing strings and keys. The version label says "V:2.5.6" inline. The "deviceID" preference key and the alert messages are literal strings scattered across many pages. Bumping the version or fixing a message, such as the misspelled network-error text, means hunting through every page. These values should come from one shared place so they stay consistent.

Right now the login page constructor sets lblVersion.Text to the literal "V:2.5.6". The login handler reads the device id with Preferences.Get("deviceID", ""). It also shows three inline alert texts: "Usuario o password incorrectos" when a field is empty, "Es necesario actualizar password" when the password equals the imss value, and "Hubo un incoveniente accesando a la información." on HttpRequestException. That last message is copied verbatim into the catch blocks of many other pages. The "deviceID" key is written with Preferences.Set on the registration page. If the reader and writer ever drift apart, the stored id silently comes back empty. So I'm moving these into a shared constants class: the module version, the device-id key, and the messages. Every page then references one definition, and the key can't diverge between Get and Set.

I'll keep the "V:" prefix on the label and only source the number from the constant. I'm doing this rather than a resource file because the project already compares strings directly, and plain constants are the smallest step. The other pages have to change in the same pass: the registration page's Preferences.Set and its "RH"/"ACTIVATION" checks, the "OK" reply check, "TODOS", and the news action codes. The constant values must match the current literals exactly, or preference lookups and server comparisons break. A test should pin down that the device-id key written at registration is the same one read at login, and that the displayed version matches the constant.